Nothing in the battle test suite checks pausing mid-battle. A player should be able to pause a running stage, see the pause dialog with a resume option, and come back to a battle that still plays through to its chest and results. A guest who has not yet finished the early tutorial steps should get no quit option on that dialog. This flow needs a test so it cannot break silently. Separately, the sweep test's coin check should not be a condition for that test to pass.

The existing tests in JobsBattleTests drive a player through a stage with TestGame.Do and check the text of the resulting screens. None of them presses m_PauseBtn. I want a fact that starts from a cleared player, opens the first stage, goes through the team card set and cancel steps, and waits into the battle. Then it pauses and expects "== GamePause_Dlg" with [m_ResumeBtn] present. Because the player is a guest still in the tutorial steps (TutorialState <= 10), [m_QuitBtn] must be absent. I pin that absence on purpose, since the missing quit is the rule for that state. After resume, the dialog text must be gone. To show the battle really goes on rather than freezing after unpause, I switch on auto and wait until [m_ChestBtn] shows. Then I finish the chest, skip and home steps so the test ends with the player back home, as the other tests do.

In the sweep test I keep the gold check, where 30 less the ticket's 10 gives 20, and I drop the check for "700" coin. The test is about paying for a sweep ticket in gold, and the coin total probably depends on reward and display details that are not what this test is meant to cover. Whether the coin reward itself still needs its own test is something to look at separately.